The summary tool breaks on logs with ten Robocopy jobs. An IxveRia bank has ten rows, but the summary only has room for nine stamped jobs. Durations are also wrong near a minute boundary: a job of 119.6 seconds prints as 1'60.00" instead of 2'00.00", and the Total line can show the same kind of value. For a "file not found" error, the summary splits the attribute-change line one character early, so the trailing space ends up in front of the path. I need all ten jobs listed, durations and totals that roll over cleanly, and the error path printed on its own line without a leading space.

The routine fills two arrays. LogFileData is sized 9, and FileData is sized 1 by 9. Each "TimeStamp … Start" line increments FileDataInt before Case 0 reads it. Jobs are numbered from 1, and LogFileData(0) holds the Total line. That leaves indexes 1 to 9 for jobs, so a tenth job would write past the end. Raising both upper bounds to 10 gives ten job slots. The placeholder loop that pre-fills FileData with dashed rows must then run 0 To 10, or row 10 starts empty. I also need to check the rest of the routine for any loop or guard still bound to 9, such as the code that writes the rows out. I'll update the comment so it states the ten-job limit and ties it to the bank size.

The duration bug comes from how the minutes and seconds are split. MinInt is Int(TimeStay / 60), taken from the unrounded Single. SecLng is TimeStay minus MinInt*60, and assigning that to a Long rounds it. For 119.6 seconds, MinInt is 1 and the remainder is 59.6, which rounds to 60, so the output is 1'60.00". The fix is to round once, with CLng(TimeStay), and take both minutes and seconds from that whole number. Then 119.6 becomes 120, which splits into 2 and 0. I prefer this to clamping SecLng at 59 or adding a carry step: one rounding point means the two parts can never disagree. The Total branch has the same pattern on TimeStayTotal and gets the same treatment.

Some edge cases. The 60 < TimeStay test stays as it is, so a value such as 60.3 still takes the minutes branch and now shows 1'00.00". CLng uses round-half-to-even, so 120.5 becomes 120, but since rounding happens before the split the seconds stay in 0 to 59 either way. The seconds-only branch for 60 seconds or less is untouched and keeps its two decimals. The comment should say that rounding happens before the split and give 119.6 as an example.

For the not-found case, s1 takes the left part of OutputStrBef up to InStr of "ファイル属性を変更しています " plus 13. The search text ends with a space. Since InStr is 1-based, plus 13 stops on the last kana and leaves the space out of s1. That space then becomes the first character of s2, the path line. Changing the offset to 14 keeps the space with the message and starts the path cleanly. I'll check whether any other error case uses the same Left/InStr pattern with a similar off-by-one.

Testing needs a log the current fixtures cannot produce. The RobocopyLog helper needs an optional notFound switch that writes an "エラー 2 … ファイル属性を変更しています D:\<name>\gone.txt" line followed by the not-found message.

The test should build ten jobs. Job 1 should run from 08:00:00.00 to 08:01:59.60 with notFound set, and the other nine should each last 6.66 seconds. The test should then assert four things:
- a "1/10" row showing 2'00.00";
- a "10/10" row for Job10 showing 6.66", which proves the tenth slot exists;
- a Total of 3'00.00", since about 179.5 seconds would otherwise show 2'60.00";
- the attribute-change text ending in a space, with "D:\Job1\gone.txt" on the next line and the not-found message after it.